Copying an empty TextChunk list produces a copy that can never grow. Its backing array has length zero, so the first Add on that copy fails. Copies of empty lists should accept items just like any other list.

The copy constructor sizes its array to exactly `other.count`. When the source list is empty, the copy's `items` array therefore has length zero. The growth routine returns early while `count < items.Length`; otherwise it allocates `2 * items.Length`. Doubling zero gives zero, so the "larger" array is still empty, and the following store into it runs out of bounds. The existing comment in the copy constructor already admits this failure. I could special-case the copy constructor to allocate a minimum size. Fixing the growth step instead covers every path that ends up with a zero-length array, so I will take `Math.Max(2 * items.Length, 10)`, and the comment then needs to say that the first Add grows the array.

The floor only matters for arrays shorter than five. For length zero it is the actual fix. For small non-zero lengths it just grows a bit more generously, and larger arrays still double as before. `Array.Copy` with `count` elements is unchanged and copies nothing when the array is empty. `Math` needs `System` in scope, which probably is already imported for `Array`, but I should check. A test should copy an empty list, add several chunks, and check the count and each item. It should also copy a non-empty list and add past its original length.